The host can only be driven end to end: Run resets the engine, loads a scene, and then reads commands from input until that input ends or a quit is requested. Tests cannot start a scene and then issue single commands and check state between them. We want scenes drivable step by step from test code, so menu and gameplay behaviour can be covered by automated tests.

Today Run does everything itself. It resets the Engine, points Engine.Output at the writer's WriteLine, registers the scenes, loads the named scene, and then loops over input lines, trimming each and handing it to the private Command until Engine.QuitRequested is set or input runs out. A test that wants to start "main_menu", click a button, and then assert on LevelManager or PlayerPrefs has no way to do that. It could only feed in a whole script and read the final output, with no chance to inspect state in between or to switch scenes mid-test.

I'll move the setup into a public Start(scene, output) and have Run call it, so Run's behaviour stays the same. I'll also make Command public. A test base class can then wrap both, redirecting Engine.Output per call to capture exactly what each batch of commands printed. The engine keeps static state, and Start calling Engine.Reset gives each test a fresh engine. Tests still need to run one at a time. Tests should cover scene changes, quitting, and persisted settings across restarts.